When a task-list template has content below the list, such as a totals row, the task export overwrites it. With more than one task, the extra rows are written over whatever sits under the template row. The event export already moves such rows down. The task export should do the same, so that a footer row ends up directly below the last exported task. Templates with footers are common, and losing them silently breaks real exports. The test fixture should also be able to build a template copy with a row below the list for any shipped list definition, not only the event one.

When there are n tasks, the task export uses the template row at nEndRow for the first task. It then calls MyInsertRow to build n-1 further rows, from nEndRow+1 through nEndRow+n-1, copying cells from the template row. The comment there says plainly that rows below are not shifted down. MyInsertRow only creates or fetches rows in that range and fills them. Anything already in those rows, such as a "合计" line under the list, gets overwritten or mixed with task data.

The fix belongs in MyInsertRow itself. Before it writes the new rows, it should call sheet.ShiftRows(nRow + 1, sheet.LastRowNum, nRowCount, true, false) to push everything below the insertion point down by nRowCount. I guard the call with nRow < sheet.LastRowNum, so that a template with nothing below the list needs no shift. The "true" keeps row heights, and I leave the default-height reset off. I could shift only in the task export's caller instead, but MyInsertRow is the routine that inserts, so the shift fits there. Other callers of MyInsertRow may then behave differently, and I still need to check them. Once the shift is in place, the comment should say rows below are shifted down by n-1.

Getting the range right matters. nRow is the template row, and I want the rows after it to move. The template row is nEndRow, and the new rows begin at nEndRow+1. Whether nRow is passed as the template row or the first new row decides which rows the ShiftRows call moves, so I need to confirm it against the caller. With a single task, MyInsertRow is not reached at all, because of the nTaskCount > 1 check. The footer then stays where it is, directly below the one row, which is correct. Merged regions below are moved by ShiftRows. Formulas in the footer that refer to the list may not expand, and that is beyond this change.

For testing, the fixture's AddEventDefWithRowBelow is hard-wired to the event template id and file name "event.xlsx", with type PMEVENT. I'll generalize it to take a definition id. It will read CN_S_TYPE, CN_G_TEMPLATE_FILEID, CN_S_FILE_NAME and CN_S_CONFIG_XML from OI_GH_EXPORT_DEF for that id. It then loads the template from App_Data/files, writes a cell into row index 4 of the first sheet, saves it under run/files/DefId with the original file name, and inserts a copy of the row. The EventTemplate constant is then unused and can go, and the event test is updated to pass EventDef.

The new task test exports two tasks with the order "CN_N_GPT_ID desc" on the copy built from TaskDef. It should check that A4 and A5 hold "T-2" and "T-1" and that A6 holds "合计". That shows the footer moved down past both tasks, not just one, and was not overwritten.